In the path-finding `Run` method, a local `cost1` gets the return value of each `PathCost` call, but nothing ever reads it. The dead store is noise, draws "assigned but never used" compiler warnings, and hints that the cost matters when it does not. Clean it up without changing path-finding behaviour.

Right now `Run` declares `int cost1` and assigns it four times, once for each neighbour of the closest node: right, left, down and up, via `closestX ± 1` and `closestY ± 1`. Each assignment takes the result of `PathCost` and is overwritten by the next, and `cost1` is never read. The work that matters happens through the `ref dist`, `ref previousX` and `ref previousY` arguments, which `PathCost` updates in place. The return value is only a dead store. I drop the declaration and call `PathCost` as plain statements, keeping the same arguments in the same order.

Another option is to actually use the returned cost, for example to pick a neighbour. That would change the algorithm, and the relaxation through `dist` already covers it, so I'm not doing it. The rest of the cleanup is the same kind of tidying: removing redundant temporaries and casts to int in enum comparisons. Behaviour should not change. A test should check that `Run` gives the same return value and the same `dist` and previous-node results on a few grids as before, including a start node on the grid edge, where some neighbours fall outside the bounds that `PathCost` presumably checks.